The schedule control's rule-drawing code is cluttered with explicit float casts on the coordinates passed to DrawString for planned and actual start/end times. The casts add nothing because the values already convert to float, and they make the positioning arithmetic harder to read and review. I want that drawing code tidied so the coordinates read as plain expressions, with no change to where any time label lands. Related redundant casts in the rule-checking code should be cleaned up the same way.

The rule renderer draws four time labels. Planned start and end go at textTop, and actual start and end go at top + RULE_SIZE.Height - 1 - smallTextHeight. Start labels sit at offsTR. End labels are right-aligned at offsX + RULE_SIZE.Width - size.Width, using the width from MeasureString. The start-label coordinates and both vertical positions are wrapped in (float) casts, but the end-label X expression is not. That inconsistency is the clue: size.Width is already a float, and the other values must convert implicitly to float, or DrawString would need the cast to compile.

The cast on the bottom-row Y applies to the whole parenthesised sum. Dropping it means the same arithmetic is done first and then implicitly widened for the float parameter, so the result is the same. The same holds for offsTR and textTop, which are probably int or float. If either were a double, dropping the cast would fail to compile rather than change behaviour silently, so the compiler guards this. I am leaving MeasureString, the brushes and the per-state colouring (brushStates indexed by startState and endState) untouched.

The companion cleanup in RuleChecker follows the same idea. It drops an upcast to DevPrmsGroupInfo when reading name from a DevPrmInfo, and a doubled interface cast on shellProvider, keeping only the GarraTix.UI.IZennoDor cast. Since nothing should change at runtime, the check is the build plus a visual comparison of rendered rules. That comparison should confirm that planned times stay at the top, actual times stay at the bottom, and end times stay flush with the right border.